Item tooltips in the inventory never hint at the controls a new player still has to learn. A player who is looking at a stack of potions in their own bag is not told how to pick it up, how to quick-use it, or how to split the stack. Tooltips in the player's own bag should show these hints, but only for the tutorials the player has not yet explored. The same item shown in any other inventory, such as a chest, should show no hints. Hints belong where the controls actually apply.

Right now `CandideInventorySlot` builds its tooltip by calling `CandideTooltipHelper.BuildItemTooltipContent(data, item)`. It passes nothing about where the slot lives. The helper appends any extra content and returns the list. It cannot tell a slot in the player's bag from a slot in a chest, so it cannot decide to show control hints.

The deciding fact is whether the slot's inventory is the local character's. I want the slot to work that out, because it already holds `Inventory.Model.Id`. It can compare that with `GameState.LocalPlayer.Character?.Character.CharacterInventoryModel.InventoryId` and pass a tutorial context into the helper: `PlayerInventory` on a match, `None` otherwise. The helper then hands the list, the item data, the stack count and that context to the tutorial handler, which appends whatever hints still apply. I would rather not have the helper read global player state itself. Keeping it a function of its arguments lets other callers, the item-only path the existing heal test uses for example, keep getting no hints. The null-conditional matters too: when no character is loaded yet, the ids never match and no hints are shown.

Whether a hint appears should depend on the user's explored tutorial steps. The split hint only makes sense when the stack count is above one, which is why the handler probably needs the stack count as well as the data. I still need to check how the handler reads `TutorialUserSettings.ExploredTutorialSteps` and orders its output. I also need to check that the settings start with split already marked done, since a test has to remove that entry to see the hint.

The test builds a real `InventoryControl` over a `SimpleInventory` holding one stack of two minor health potions. It sets `GameState.LocalPlayer.Character` to a fresh character and reads the single `CandideInventorySlot`'s tooltip. To get there it needs a default texture (an uninitialized `Texture2D`), fonts, and the control settings applied so key names resolve. It should pin two things. First, with the bag's id it yields exactly `<Tutorial_6_Content>`, `<Tutorial_7_Content>` and `<Ui_Split>`, in that order. Second, with a different id it yields nothing. I filter the tooltip text for `Tutorial_` or `Ui_Split` so other tooltip lines don't matter.

Since the test changes global state, it must restore the split step to explored and clear `Content.DefaultTexture` in a finally block. Otherwise other tests could be affected.